In the waiting-line server selection code, a local variable is misspelled as "waitingLineServerAdress". It sits right next to the correctly spelled WaitingLineServerAddress property, which makes the code harder to read and search. Fix the spelling so naming is consistent across the client. Behavior must stay exactly as it is.

The method splits targetServer.WaitingLineServerAddress on spaces and keeps a local, waitingLineServerAdress, that starts as string.Empty. When at least one server exists, it picks one at random with UnityEngine.Random.Range, checks that it isn't null or empty, and hands it to LoginModule.WaitingLineServerAddress along with the check delay. The only problem is the misspelled local. A grep for "Address" misses it, and it looks off next to the property it feeds. This is part of a wider typo cleanup that also covers names like UpdateCahces, curentLanguage and sucessCallback in other files.

Because it's a local, renaming it touches only its declaration, the random assignment, the null-or-empty check and the assignment to the login module, all inside this method. No other callers need updating. I rename rather than restructure because nothing here is wrong except the name. No test is needed beyond confirming the project compiles and that the waiting-line login flow still gets the same address and delay.